The AI smoke test asserts on day 4 that every hero has left its starting cell. That no longer holds: by then a hero may have gone back to its castle to collect the units there, which puts it back on its start. The test should still prove heroes move, checked at a point where that is true.

Today the test runs until `TurnManager.Instance.turn == 4` with a budget of `3 * Program.FramesPerDayCap`. It then checks three things per player: it took at least 3 turns, its single unit's position differs from `start[i]`, and its gold changed. With the unit template now having a separate reach collider, so an attacker one node away is in range, the AI probably behaves differently. On day 3 a hero walks back to its castle to fetch that castle's units. So on day 4 it can sit exactly on its start position, and the "has moved" assertion fails even though the AI is working.

I'll split the run. First I run until `turn == 3` within `2 * Program.FramesPerDayCap`, and assert there that every hero's position differs from its start. Then I run to turn 4 within one more `Program.FramesPerDayCap`, so the total budget stays at three day caps. The day-4 checks for the day count, the turn counts and the gold stay where they are. I'm keeping the position check and only moving it earlier, so the test still pins down that heroes actually leave their start. It no longer asserts where they are at the end.